When a lookup popup is opened from a text box, it starts without knowing which box opened it or what the user typed there, so it cannot search by that text and the user has to type it again. Separately, clearing the form blanks its own fields but leaves an embedded child applet, such as an address picker, still holding what was picked in it, so the form is not really empty afterwards.

Today, opening a child sets its Parent, Callback and Arguments and then calls RunInitView with the arguments alone. The child's VContext learns nothing about the parent's SourceID or the text in that box. I could pass the text as an extra argument, but Arguments are defined by each caller, and every popup's init would have to change. Instead, when the parent's SourceID names a control whose value is a string, I copy the SourceID and that one value into the child's VContext before init. After init I remove the value again, so the child does not keep an entry for a control it does not own. I leave the SourceID itself set. If there is no SourceID, or the source holds a GridState or anything else that is not a string, nothing is copied. The contact picker's new hand-back to the parent's Continue probably relies on the same SourceID path; that still needs a look.

ForcedClearForm currently blanks only the form's own ControlValues. I also want it to go through m_children and, for each child that has a Container (an embedded one), reset its PrimaryKey through SetDelegateProperty. Popups without a Container are not touched. Tests should check four things: the child's init sees the source ID and the typed text; that text is gone from the child's values once init finishes; nothing is copied for a non-string source; and clearing the form resets an embedded child's PrimaryKey.